The drop-down control watches whether its main button and its toggle button are pressed, so it can switch the look of the button border. The watcher is attached once and never taken off. It is held strongly, so a drop-down that has been taken out of the UI is never freed, and each one left behind keeps using memory. A removed drop-down should be collectable. One that is shown again should still react to presses exactly as before, with one reaction per press no matter how often it is shown.

In the constructor, DropDownBase subscribes On_Button_PressedChanged to IsPressed on both button and toggleButton through a DependencyPropertyDescriptor, because IsPressed has no changed event. The descriptor keeps those listeners strongly, and nothing ever unsubscribes them. The existing comment even admits that this keeps the button alive. Through the handler delegate, the whole control stays alive too. So every drop-down that is created and later discarded lingers.

I can't drop the descriptor, since it is the only way to observe IsPressed. What I can fix is how long the subscription lasts. I'll give the control its own Loaded and Unloaded handlers and route both through one helper, WatchPressed. The helper always removes the handler from both buttons first and then adds it back only when asked to watch. Removing first matters. The constructor has already subscribed once, and Loaded can fire more than once in a control's lifetime, for example when it is moved or re-shown. Without the remove step, each extra load would stack another listener, and the pressed-state handler would run several times per press. RemoveValueChanged on a handler that isn't registered is harmless, so the unload path is safe even if it runs twice. The Loaded and Unloaded lambdas only point from the control to itself, so they add no outside reference. The constructor comment needs rewording to describe the new lifetime.

A test should load the control, unload it, drop all references, force a collection, and check through a weak reference that it is gone. A second test should load it, unload it, and load it again, then press a button once and assert that On_Button_PressedChanged's effect on the border happens a single time.